WebSocket sends across the client pass a mix of differently named EWebSockSelect modes, and probably not all of them match what the enum actually defines, so the project doesn't build cleanly. Every send, including the weapon menu's repair requests, should use the one standard request mode.

In this weapon menu class, four CWebSocketManager sends pass EWebSockSelect.Select. These include the repair-end send that calls OnRepairEndWeapon and the repair-now send that calls OnSetRepairNowFinish. Other call sites each picked their own name: ForceSend, TIMEOUT_1, Foreground, Mypage, BUSY, InfoOffBUS, NoSelect, and more. Those names probably no longer line up with the enum, which would explain why neighbouring files also need unrelated enum fixes, such as eStatus becoming Status and Having becoming Normal. I could add aliases to the enum so the old names still compile. That would only hide the mismatch, so I'll switch every call site to EWebSockSelect.Request instead and leave the callbacks untouched.

One edge case needs care. The costume menu used InfoOffBUS specifically to suppress the waiting message. I still need to check whether Request shows that message, because this change drops the distinction. After the change, the project should compile. A test should confirm that repair-end, repair-now, and the other weapon menu sends still reach their callbacks with the result and response object.